The kiosk's scrolling message bar at the top of the touch screen doesn't show the messages stored in the `mensajes` table. Operators want to manage those messages in the database. Only enabled messages should appear, in their configured order, each in its own color. The bar should use the configured font, size and background, and it should stay hidden when there is nothing to show.

Today the loading routine in `Touch` sets the ticket message font, the card label and its text, then calls `crear_botones(0)` and starts `TimerMenu`. Nothing fills the `mensaje` marquee from the database, so it never reflects the `mensajes` table. I'll add a small routine, called from that same routine before the buttons are built, so any failure lands in the same catch and log. It fills `Ds_config.mensajes` through `MensajesTableAdapter` and clears the marquee's existing elements first, so a reload doesn't duplicate them. It keeps rows whose `estado` is true and sorts by `orden`. Each row becomes a text element with its `texto` and its `color`, which goes through `ColorTranslator.FromHtml` so names like Yellow work. Font, size and background come from settings.

I sort with `Val(orden.ToString)` so a null or textual `orden` doesn't throw. It probably sorts nulls as zero. Height is twice the font size. Visibility depends on having at least one element. The test setup must clear and seed `mensajes`, including a disabled row with a lower `orden`. It should then assert that only the enabled texts appear, in `orden` order rather than insertion order: Horario, then Bienvenidos.